The self-service dialogs (reboot, rebuild, switch running mode, change compute type) each repeat the same sequence: call the broker, check whether the dialog was disposed meanwhile, and show the error without a retry. The copies can drift apart. These dialogs should share a single path for that, so each presenter contains only its own logic and they all behave the same way.

Right now RebootPresenter keeps its own _interactor. It wraps _interactor.PerformAsync in SelfServiceInteractor.RunAsync, returns early if IsDisposed, and otherwise either closes or calls Output.ShowErrorWithoutRetry. Rebuild, switch running mode and change compute type repeat the same steps, and the last two repeat a similar block around DescribeWorkspaceAsync. I want a shared generic base that takes the interactor, derives from the presenter base, and exposes PerformAsync, which returns true only when the action succeeded and the presenter is still alive, and DescribeWorkspaceAsync, which returns null on error or after disposal. Showing the error without retry moves into that base. That is why the output interfaces probably need a common contract with ShowErrorWithoutRetry, which still needs a look. I prefer this to adding more static helpers next to RunAsync, because the helpers would still leave the disposal check and error display copied in every presenter.

With a bool result, Reboot just closes when it gets true. Its ordering stays the same: the error is shown before the method returns, and nothing is touched once the dialog is disposed. Tests should cover three cases: success closes the dialog, failure shows the error and does not close it, and disposal before completion makes no calls to Output at all.